TaskSetup holds a debug-only name that serves nothing except its custom string output. Trim this debug-only state and string formatting so the class carries only the task's real setup data, while existing code that constructs task setups keeps compiling.

Right now the constructor copies debugName into the private readonly _debugName field. That field is read only by the ToString override, which returns base.ToString() followed by Number and the name in parentheses. I am removing both the field and the override, so ToString falls back to the default object behaviour. That default probably prints just the type name, without Number or the debug name. I could also drop the debugName parameter from the constructor, but that would mean editing every place that builds a TaskSetup. So I keep the signature as it is and let the parameter go unused for now. Removing it fully can be a separate cleanup.

The edge case to check is any log call, string interpolation or test that relied on the old ToString text to tell tasks apart. Those places will now get less useful output. I need to search the project for them and adjust them to log Number or Type explicitly if that detail matters. A test should check that construction still sets Number, Type, Oneshot, TimeSpan, CompleteValue, DescriptionKey and PointsCount. It should also check that IconFile is still the "task_icon_" prefix plus the integer value of Type.